The store customer account record cannot hold a person's real name, mobile number, the diamond-member purchase settings (whether ordinary members may buy, the certificate group and the mall logo) or who last modified it. Searching, login results and member lookups need these values.

The entity in the TALBEREN_WisdomStore namespace, probably ClientCustomerMainEntity given that it carries CustomerAdminMainId and EnabledMark, maps the customer account row. It has nowhere to put the person's name or phone, the Plus settings, or the modifying user. The new account queries filter SearchString against RealName and Mobile, and the data-center lookup projects PlusMark, PlusCertificateId and PlusMallLogo into CustomerPlusEntity. Both need those members on this entity, or they will not compile.

I'm adding them as plain auto-properties and following the existing style. PlusMark is int? like EnabledMark, where 1 means yes and 2 means no, and the rest are strings. Null is a real case: the search coalesces RealName and Mobile to empty strings. I still need to confirm that the underlying table has matching column names, or the mapping fails. I also need to check that the update path fills in ModifyUserId and ModifyUserName. A test should load a row with these columns set and check that each value round-trips. It should also check that GetList finds a record by part of its name or mobile number.